The variable filter pattern editor's model gives no signal when it changes. When a user switches between include and exclude, or adds, removes or edits a pattern entry, nothing bound to the model finds out. Views cannot refresh and a dirty state cannot be tracked. A switch of the include/exclude type also cannot be stopped beforehand, for example when the current entries would no longer make sense or the user wants to cancel. The model should announce a pending type change so listeners can refuse it, and it should report any actual change of the type or the entries.

Right now VariableFilterPatternEditorModel is a plain holder. VariableFilterPatternType is an auto-property, and Entries is a BindingList of VariableFilterPatternEntryModel built in the constructor from the pattern's entries. HasEntries is computed from Entries.Count. Nothing is raised when either of them changes, so a view or a parent editor has to poll or guess. Other models in the same presentation namespace are getting the same treatment: RegexCriteriaModel and EnvironmentEditorControlModel now implement INotifyPropertyChanged and forward their list's ListChanged under a property-name constant. I want this model to match that pattern, with one extra step for the type.

The type change has to be refusable, so I'll implement INotifyPropertyChanging as well as INotifyPropertyChanged. The setter becomes a backing field, _variableFilterPatternType. If the new value equals the current one, it returns early. Otherwise it builds a DataChangingEventArgs with the sender, the property name and the old and new values, raises PropertyChanging, and checks Cancel. Only when the change is not cancelled does it assign the field and raise PropertyChanged. DataChangingEventArgs presumably derives from PropertyChangingEventArgs and carries the Cancel flag. I still need to look at its constructor to confirm the argument order I'm passing. A plain PropertyChangingEventArgs has no way to veto, which is why I'm not using it here.

The constructor must set the field directly, not go through the setter. Initialization shouldn't fire events, and there are no subscribers yet anyway. After Entries is built, I hook Entries.ListChanged to a handler that raises PropertyChanged with PROPERTY_ENTRIES. That covers adds, removes, resets and item edits, as long as the entry models themselves notify and BindingList relays it. I should check whether VariableFilterPatternEntryModel implements INotifyPropertyChanged. I'm not raising anything for HasEntries. Listeners can re-read it when Entries changes. The constants PROPERTY_VARIABLE_FILTER_PATTERN_TYPE and PROPERTY_ENTRIES are public so subscribers can compare names without string literals. GetObjectFromModel stays as it is.

Tests should pin down several things. Setting the same type raises nothing. Setting a different type raises PropertyChanging first, with the old and new values, and then PropertyChanged with the type name. A handler that sets Cancel leaves the old type in place and stops PropertyChanged. Adding or removing an entry raises PropertyChanged with the entries name. Constructing the model with a null pattern or with existing entries raises no events. Whoever hosts this editor probably needs to subscribe now, and that still needs a look.